The WAF class reads the product code, the local-server flag and the update flags from HKLM\Software\WafCX. The framework actually keeps them under its own key, HKLM\Software\Dormetia\IAF. As a result these values come back empty or false on a real install, and anything that depends on the product code, probably including the SKU lookup, goes wrong. WAF should read them from the framework's key.

All of WAF's registry-backed properties go through ReadValue. It opens AppConstants.RegistryPathWafCX under LocalMachine read-only and returns null when the key is missing. That is the wrong key for these values. I don't want to repoint the RegistryPathWafCX constant itself, because the WafCX key still has a job: SkuManager probably looks up the SKU there, stored as a value named after the product code. So I switch ReadValue alone to AppConstants.RegistryPathIafSuite and fix the class summary so it names the framework's key. The null-on-missing-key behaviour stays the same, so on a machine without the key ProductCode is still empty and the flags still read false.

The test should pin down how the two keys work together. It writes ProductCode "P-1" under the suite key and maps "P-1" to "sku-pro" under WafCX. It then asserts that WAF.ProductCode is "P-1" and SkuManager.Sku is "sku-pro", and it deletes both keys in a finally block. An older Sku assertion in the helper tests probably relied on the old layout, so I need to check whether it still holds or should move into this test.